Replacing the kiosk's details dictionary or blacklist keys can leave the table empty. The current rows are deleted first and the new ones are saved afterwards. If the save fails, or the async version is cancelled between those two steps, the old rows are already gone and nothing replaces them. The kiosk then runs with no details or no blacklist until someone repopulates the table. Each replace should be all-or-nothing: either the new set fully replaces the old one, or the table keeps exactly the rows it had before.

Right now UpadateDetailsDictionary, its async counterpart, UpdateBlacklistDetailsKeys and its async counterpart all follow the same pattern on a fresh context from KioskDbContextFactory. They call ExecuteDelete on the DbSet, queue the replacement rows with AddRange, then call SaveChanges. The existing comment says it outright: ExecuteDelete goes to the database immediately, outside the change tracker, so the delete is already durable before SaveChanges runs. Any failure in SaveChanges loses the old data. That includes a constraint violation on a duplicate key or a bad row. In the async paths, a cancelled token between ExecuteDeleteAsync and SaveChangesAsync has the same effect.

My fix is to open an explicit transaction on context.Database around the delete and the save, and commit only once SaveChanges has returned. I considered dropping ExecuteDelete in favour of loading the rows and calling RemoveRange, so the delete joins SaveChanges' own implicit transaction. That would mean materialising every row just to remove it, so I'd rather keep the bulk delete and scope it. I'm also keeping the current behaviour that a null argument empties the table, and that blacklist strings get wrapped in BlacklistDetailsDictionary with only Key set.

Some edge cases need checking. The transaction is a using declaration, so an exception or cancellation before Commit disposes it uncommitted and the delete rolls back. In the async methods I pass the token to BeginTransactionAsync and CommitAsync too. A cancellation during commit is provider-dependent, which I accept. I should probably check whether the context is configured with an execution strategy that retries on failure. If it is, user-initiated transactions would need to run through the strategy, and a plain BeginTransaction would throw. The comments need updating as well, since they currently describe the data-loss behaviour as if it were expected.

For tests, I'd seed each table, then force SaveChanges to fail, for example with duplicate keys in the input. The test should assert that the original rows are still there. For the async versions, I'd cancel after the delete and assert the same. A happy-path test should confirm the table holds exactly the new set, and a null-argument test should confirm the table ends up empty.